The new loading rules and schemes need to load a hole from a template, but the hole loading model cannot yet support them. Today a loading cannot be emptied. It cannot be reset to one deck of air over the hole, cut off at a depth, or given a backfill deck at the bottom. Neighbouring decks of the same product cannot be merged, slivers too short to load cannot be absorbed, and decks outside their fixed limits are not flagged. A template deck also cannot be marked as one that stretches or shrinks, and that mark must survive saving and reloading a design.

Today the loading keeps its decks and initiation points in private lists. Each deck already carries a stratum, a minimum and a maximum limit, and these are read and written with the deck. The Length setter assumes at least one deck exists: it takes the difference from the sum of deck lengths and adds it to the last deck. On an empty loading that indexing fails. Templates built by clearing a loading and then setting a length, as the scheme alternative does, would break on it. So the setter first needs to put a default deck in place when there are none.

The rule code needs several operations on a loading: clear it, reset it to one deck of air, cut it at a depth, add backfill below it, merge like neighbours, and fold away short decks. I am putting them on the loading itself rather than in the rule or scheme classes. Every one of them has to keep the initiation points' deck indices in step with the deck list, and only the loading owns both private lists. Spreading that index bookkeeping into the rule classes would invite mismatches. A single private join helper adds one deck's length to another, removes it, and renumbers the initiation points. Points on the removed deck move to the receiving deck, adjusted when that deck sat below it, and points further down shift up by one. Both merging and short-deck removal use this helper.

Edge cases need care. Truncate refreshes positions first, then keeps decks up to the first one whose end reaches the cut depth, with a small tolerance. If no deck reaches that depth, it leaves the loading alone. The last kept deck shrinks to the cut, never below zero, and initiation points on dropped decks go too. Short-deck removal walks from the bottom and always leaves at least one deck. The top deck has nothing above it, so it joins the one below. Merging compares product RIDs and, unless told to ignore strata, the stratum too, so strata loadings keep their layer boundaries. It probably needs a look for decks with no explosive set. Backfill of zero or negative length adds nothing. Its product is looked up by RID through the blast context, so with no context or an unknown RID the deck ends up without an explosive.

The limit check treats a limit as set only when it is above zero, matching the -1 defaults, and marks the loading inconsistent. Separately I record whether any deck carries a stratum, so callers can tell a strata loading from an ordinary one. The deck gains a Variable flag for template decks that stretch. It is written and read with a default of false, so existing designs load unchanged.

Other code has to follow. The scheme alternative builds a whole hole by clearing, appending the fitted template decks, then adding backfill. It builds a strata segment by appending below what is already loaded. The rule classes choose schemes by their filters. Whatever fills in the rest of the template fitting, and the cleanup after rules run, still needs a look.

Tests should pin the deck strings produced. An ordinary rule on a 12-long hole with 1 of backfill should give STEM 4, ANFO 7, GRAVEL 1. A hole no rule matches should be left as a single 12-long air deck. With backfill 2 it should become air 10 over gravel 2. I also want cases for Truncate past the end, short-deck folding with initiation points, and merging across strata.